When reading object files from an EA database, two different objects that each have a file with the same File_Type and Artifact_Type get the same identifier. Their intermediate objects then collide. Each object's file should get a distinct, deterministic ID.

Right now the identifier comes from GuidGenerator.GetGuid with two inputs: fileType and artifactType. When File_Type is empty, fileType is replaced by strVal (the Object_ID text), so that branch already varies per object. When File_Type is non-empty, the Object_ID plays no part. Any two rows that share a file type and artifact type hash to the same GUID even if they belong to different objects. The comments even note that such rows "end up with the same identifier."

The fix is to prefix strVal and a "/" separator to fileType in the non-empty branch. The separator keeps pairs like "1"+"2x" and "12"+"x" apart. I leave the empty branch alone so its existing IDs stay stable. I also leave fileType itself unchanged, since it is probably used later for metadata. I considered adding Object_ID as a third GetGuid argument, but I'm not sure a matching overload exists, so string concatenation is the simpler choice. One consequence is that IDs for non-empty file types change, so any persisted references to the old values probably need checking. A test should confirm that two objects with the same file type and artifact type get different identifiers. It should also confirm that the same inputs still produce the same identifier, and that the empty-file-type case is unchanged.